In the coroutine that waits for the split scenes around a checkpoint to finish loading, the three flags are named lev1Loaded, lev2Loaded and lev3Loaded. These names suggest fixed level numbers. In fact they track the split before the checkpoint, the split at it, and the split after it. Anyone reading or debugging the load wait has to work out the mapping by studying the scene-name arithmetic. I want the flags named for what they represent, with no change in behaviour.

The coroutine builds scene names from checkpointNumber. It checks "split_" plus checkpointNumber minus one, plus checkpointNumber itself, and plus checkpointNumber plus one. It reads isLoaded on each. The first check is forced true when checkpointNumber is 0, since there is no earlier split. It then yields WaitForEndOfFrame until all three are loaded, recomputing the flags after each yield. The logic is fine. The problem is only that lev1/lev2/lev3 read like absolute level indices rather than positions relative to the checkpoint.

I'm renaming them prevSplitLoaded, currentSplitLoaded and nextSplitLoaded, which match the "split_" naming and the minus one, zero, plus one offsets. I also considered collapsing the duplicated initial and in-loop assignments into a helper or a do-while. That would change the control flow, though: as written, the loop body is skipped entirely when everything is already loaded. I'd rather keep this a pure rename and leave any restructuring for a separate change. The declaration, the two assignment blocks and the while condition all have to change together so no old name is left behind.

The checkpointNumber == 0 short-circuit stays on the previous-split flag, where it belongs. The rename doesn't touch the last split, where a next split probably doesn't exist; that is worth a look separately. These are local variables, so nothing else should reference them. A quick test is to load checkpoint 0 and a middle checkpoint and confirm the coroutine still proceeds past the wait exactly as before.